On the 04-51 補助集計表 screen, clicking the Excel option and pressing F9 works once. After the answer's message box, clicking the already-checked option again and pressing F9 does nothing. A click should take the focus, as on Windows, so the screen's keys keep working.

This option-button class derives from ButtonBase. Today it only changes the text format flags through reflection. It leaves mouse handling to the base runtime, and there a click on an option that is already checked apparently does not move the focus to it. After the message box closes, the focus probably sits on some other control or none. The F9 keydown then never reaches a control on the screen, so the second press shows nothing.

I override OnMouseDown so that a left click focuses the control before MyBase.OnMouseDown runs. Windows takes focus at that point too. Putting it there rather than in OnClick also covers the checked case, where the click may change nothing. I skip the call when the control is already Focused or CanFocus is false, so disabled or hidden controls are untouched. Other mouse buttons keep their current behaviour. The test should click optExcel and send F9 to whichever control has focus, twice, expecting message counts of 1 and then 2 and no errors.